Finishing a production order for a negative quantity has no test coverage. Such an order, for example -3 chairs of 4 legs each, is a reversal, so its materials should go back into stock and the finished item's stock should go down. Only a positive quantity of 3 is tested today. A regression here would quietly corrupt stock figures, so this case needs a test.

The test helper ProduceChairs creates a production order of chairs (4 legs each) through the screen's "add" and runs the given tools. It answers the posting question with Yes and returns the texts of the messages shown. When the FaerdigmeldStyklistePrompt appears, the helper types the hard-coded "3" into tbAntalFaerdig. It has no way to finish a different quantity. I could add a quantity parameter, but ProduceChairs already takes params string[] for its tools, and every existing caller would need changing. A private static field defaulting to "3" is the smaller step. The new test sets it to "-3" and puts it back in a finally block, so later tests are unaffected. This depends on the tests in this class not running in parallel with each other, which xUnit ensures by default for tests in the same class.

The new test runs with fixed accounts and the "mps_calc_after" and "book" tools. It should pin three things. The only message is the completion question, which names P-918 and shows "Antal: -3,00". C-918 ends up with 12 on hand, which is 3 × 4 legs returned. P-918 ends up with -3 on hand. The earlier test asserts a NummerSerie number-series step; whether a negative completion should also advance it probably deserves a look, but I leave it out of this test. CleanUp still runs in the finally, together with resetting the quantity.